The test for reading the setting in mode 51 alongside the operating data expects the protocol header fields SID and SubID among the reported values and only loosely checks the setting. It should require that only real data fields are reported, with the setting first.

Right now the test splits the first update for Identifikationsdaten_Einstellungen_lesen on ": " and ", " and only checks that "Einschaltdauer = 30" appears somewhere among the parts. It also expects the last Status_Betriebsdaten_lesen update to list SID and SubID before Kuehlmitteltemperatur, Betriebsspannung and Heizleistung. SID and SubID are the service and sub-service identifiers of the request, not measured values. A view that shows them as data is reporting noise, and a Contains check would still pass if they came before the setting.

I'm tightening both assertions. The setting must be exactly element 1 of the split, right after the service name, so nothing can come before it. The operating data line must list only the three measured fields. The Pump wait condition stays the same. I still need to check that the code producing these update strings leaves out the header fields, because the test now depends on that.